When a document is saved, attribute values are written out exactly as they are. A value that contains a double quote, an ampersand or angle brackets therefore produces malformed XML, or the value comes back changed when the file is loaded again. Attribute text with these characters should survive a save-and-load round trip unchanged.

The attribute's ToXmlString writes prefix, Name, an equals sign and an opening quote, then Text exactly as it stands, then a closing quote. A Text containing a double quote ends the value early. A bare & or < makes the file invalid XML. Element text already survives the round trip, since the existing test checks "a < b". The fix is to run the attribute value through XmlParser.Escape and then also replace the double quote with &quot;. I am doing it this way because I am unsure whether Escape covers double quotes, and an attribute delimited by double quotes needs them escaped either way. Because Text may be null, I pass Text ?? "" so a null becomes an empty value and does not throw.

The existing round-trip test should gain a second attribute, "quote", whose value is "a & <b>" with the double quotes included. That single value covers both quoting and the ampersand and angle brackets. The test should assert that the reloaded document gives back that same string. I still need to check that the loader decodes &quot; and the other entities inside attribute values. If it does not, the assertion will fail and the parser will need work as well.